The library view model code no longer lines up with the types it calls into. The trait filter scope choice now names its folder flag `IsFolder`, so the old `isFolder:` named argument breaks the build. The command built for a trait key folder in this file now takes one more trailing argument. The file also carries a long list of `using` directives it no longer needs, which hides its real dependencies. Please bring the call sites back in line so the project builds, with behaviour unchanged, and trim the unused imports.

Right now, `CollectTraitFilterScopeChoices` walks a trait key folder. For every `TraitKey` it adds a `TraitFilterScopeChoice` with `isFolder: false`. For every child `TraitKeyFolder` it adds one with `isFolder: true`, then recurses with a fresh ancestor array, so sibling branches never share a list. Further down, a command is built from `Manager`, `RecycleBin`, a `TraitKeyFolderId` wrapping `folderId`, and a single trailing `null`, and the result is passed to `ExecuteTargeted`. Both call sites fail to compile because the shapes they target have changed.

For the scope choice, the parameter is now spelled `IsFolder`. That casing suggests the choice is now a positional record whose primary-constructor parameters double as its properties. Named arguments must match the parameter name exactly, so I only change `isFolder:` to `IsFolder:` at both sites. I keep the named form rather than going positional, because a bare `true` or `false` would hide what the flag means. Nothing else about the choice changes: same id, same name, same ancestor array, same order of insertion. The recursion and its per-branch array copy stay as they are.

For the command, its constructor has gained another trailing parameter. In a sibling partial of `LibraryViewModel`, `Restore` is now called with `dropIndex: null`, so the new slot is probably an optional drop position. Passing `null` keeps today's behaviour, with no explicit position and whatever default placement the command already used. I considered computing an index here, but this path has no drop target; it acts on a folder id alone. Inventing a position would change where items land. So I pass a plain trailing `null` next to the existing one. I still need to check the constructor to confirm which parameter is the new one and that `null` means default placement there, not something else.

The import cleanup comes next. The file pulls in namespaces for metrics, downloads, icons, markers, outcomes, assets nodes, scheme nodes, cross-view projections, informational view models, tree types, recycle sub-namespaces and more, none of which its code seems to use any more. I remove those and keep the ones still in use, such as the `FilterTag` alias, `Elvoro.Core.Ids` and `Elvoro.Core.Structures`. The risk is removing a namespace that an extension method or a type in another part of this partial class depends on. Since `using` directives apply per file, only this file's code matters. Still, I rely on the compiler to confirm, not on reading alone, and I avoid touching anything the compiler still resolves through these imports.

Other partial files of `LibraryViewModel` are being trimmed the same way, and the `Restore` call in one of them is updated for the extra argument. Every other construction of `TraitFilterScopeChoice` and of this command in the solution also needs updating. A search for `isFolder:` and for the constructor's callers should find them all.

As for tests, one should check that collecting scope choices over a nested folder tree yields the same entries as before: keys marked as non-folders, folders marked as folders, and each folder's ancestors holding only its own chain, not a sibling's. Another should run the folder command path and confirm the folder ends up where it did before, which pins down that the `null` argument really means default placement.